Several property setters and an error path in the grid column code route values through throwaway local variables before using them. These add noise without adding meaning. The code should read directly while keeping the same values, the same escape-symbol stripping and the same exception message.

Right now the CssClass and HeaderText setters call Util.RemoveEscapeSymbols, store the result in a local named val, and only then assign that local to _CssClass or _HeaderText. The catch block in the conversion routine does something similar. It concatenates CallerMethod, ColumnName, _DataType and ex.Message into a local called eq, and only afterwards throws a new Exception built from it. None of these locals is read anywhere else. They are just an extra step that makes a reader wonder whether they matter.

I'll inline each one. The setters will assign the result of RemoveEscapeSymbols directly, and the throw will take the concatenation in place. I'm leaving the wrapping Exception type and the message text exactly as they are, because callers or logs might match on that wording. The same kind of tidy-up fits the sibling setter that also calls _datagrid.AddRemoveRowCssClass, and the width and HTML-building code in the grid. In those places I'll keep the calls and their order exactly as they are. A test should pin down that the setters still strip escape symbols and that the exception message is character-for-character unchanged.